The prompter strip hard-codes its visual tuning numbers in the middle of its layout and animation code. These include the paragraph tick's size, inset and opacity, the hairline spacing between paragraphs, and the heard-word fade durations. The same is true of the accent wash blend in the palette. Because of this, the values are hard to find and to adjust, and it is easy for two places that should agree to drift apart. Each value should have a single named home and be referenced from there, with no change in how anything looks or animates.

Right now the strip's tick rectangles are built with a literal width of 12 and height of 2, placed at a left offset of 6, and coloured with `_palette.BlendText(0.45)` outside high contrast. `Column.Spacing` is set to 0.01, which the comment calls a non-zero spacing kept on purpose. In the fade loop, the snap to `_levelTo[word]` happens once `elapsed` reaches 0.15 when rising and 0.35 when falling. Those two numbers have to match whatever `HeardVeil.FadeInLevel`/`FadeOutLevel` use internally, and nothing in the code ties them together. That coupling is the real risk: if someone retunes the fade curves in `HeardVeil` and forgets this loop, the level jumps early or lingers.

I'm moving the fade durations onto `HeardVeil` itself as `FadeInSeconds` and `FadeOutSeconds`, so the loop reads from the owner of the curves. The strip-geometry values go into a `StripMetrics` holder as the paragraph tick width, height, inset and opacity plus the paragraph hairline. The palette's wash alpha of 0.18 moves to `HeardVeil.HearingWashAlpha` because it belongs to the hearing visuals. `HeardVeil`'s own fade functions should probably switch to the new constants too, and I need to check that. A per-control resource dictionary is the other option, but these are plain doubles used in code, so static constants are simpler.

Values must stay identical. The tick comment about a 2 epx height and the `centres[first] - 1` offset still assume a height of 2. I'll leave that alone but note the dependency. A test should assert that the fade snap thresholds equal the durations the level functions reach their target at. It should also pin the constant values so the rendering doesn't change.